Commands that hide, delete or remove structure (dimensions, rows, columns, axes, legend series, Gantt elements) each require a different, loosely related licence capability. They should all fall under one consistent capability for restructuring, so entitlement for these operations is coherent and predictable.

Right now HideDimensionsCommandHandler is gated by LicenseCapability.HideRemove. Its siblings use a mix of Charts, PivotTableModification, GraphicalReport, NonReadOnlyMode, Chronos, UseTables, AdvancedChartFormatting, TablesAndCharts, HistoryMode and UseAdminFeatures. The mismatch probably comes from each handler picking whatever capability was nearest when it was written. It means a licence can allow deleting a Gantt milestone but not hiding a dimension, which makes no sense from the user's side. I'll put every one of these handlers on LicenseCapability.Restructure. That is better than keeping the per-feature capabilities and only aligning a few, because the grouping follows the kind of action, not the kind of object.

In this file, the EntryPointGenerator using looks unused, so I'll drop it as well. I still need to check whether HideRemove and the other capabilities are still referenced elsewhere, and whether any licence definitions or mappings need Restructure. A test should pin down which capability each of these handlers declares.